Rocks and other entities that come out of the spawner don't face the way they travel. Their rotation is set right after the push, so they often end up with a default or meaningless orientation. Each spawned entity should face along its initial direction of travel, so it looks like it is moving forward.

Right now the spawner instantiates the entity and moves it to the spawner's position. It then calls AddForce with a random horizontal vector and immediately builds a LookRotation from the Rigidbody's velocity. AddForce with the default mode is only applied at the next physics step, so the velocity is still zero when LookRotation reads it. A zero look direction gives an identity rotation, usually with a warning. The rotation never reflects the push.

The fix is to keep the push vector in a local, pass it to AddForce, and build the rotation from that same vector instead of from the velocity. I could switch to VelocityChange and read velocity back, but that changes how hard rocks are thrown. The direction of the force is also exactly the direction the rock will move. Because Random.value can return 0 on both axes, the push could in theory be zero. That is very unlikely, so I'll leave it.

A test should spawn rocks, run for a while, and check that each rock's normalized velocity matches its transform.forward within a small tolerance.